The chart's mouse-following marker misbehaves after its panel is loaded more than once, for example when the chart is moved in the visual tree or a tab is switched. Each extra load makes every mouse move redraw the marker again, so the work grows with each load. Separately, setting the marker style to Disabled and then picking another style does not bring the marker back. The marker should draw once per mouse move however often the panel loads, and should reappear when it is re-enabled.

Today the panel's load path subscribes to Chart.PreviewMouseMove with an anonymous lambda that calls MarkerVisuals. Nothing can unsubscribe an anonymous lambda, so every load adds another subscription on the same chart, and one mouse move runs MarkerVisuals once per load. The fix I want is a named handler, OnChartPreviewMouseMove, which the load path detaches and then attaches again. Removing a handler that is not yet attached does nothing, so the first load is fine, and later loads end up with exactly one subscription. I prefer this to detaching in an unload override because the base panel is getting the same detach-then-attach treatment for PropertyChanged, and this keeps the pattern in one place without adding unload logic to this class. The second bug is in MarkerVisuals. When MarkerStyle is Disabled, it clears Visuals but leaves the "initialized" state set. The visuals are created lazily on the first render, so after that the lazy path probably thinks the marker visuals still exist and never rebuilds them. Calling CleanMarkerVisuals before Visuals.Clear() should drop the cached visuals and reset that state, so the next render with a real style creates them again. I still need to confirm that CleanMarkerVisuals really resets the flag and does not touch anything the Disabled branch relies on. I will also update the class comment to say the visuals are dropped when either marking or the style is disabled.

Tests should check two things. First, load, unload and load the panel again, then send one mouse move and confirm MarkerVisuals runs once. Second, switch the style to Disabled and then back to another style, and confirm the marker shape and label visuals are present and drawn again.